The service that lists virtual devices (network adapters, hard disks, controllers and generic devices) for a set of VMs carries its own private copy of the device-enumeration routine. That copy decides which VMs to skip, which wrapper type to build for each device, and how the distinguished-name and id filters apply. Keeping it separate means these rules can drift from the rest of the service layer. I want this service to use the single shared enumeration path, so that every caller filters and wraps devices the same way. The results people see today must not change.

Right now the name-filtering entry point calls a private GetVirtualDevice<T>. That routine walks each ObjectContent and skips any VM whose Config is null, which is the ghost-VM case for inaccessible .vmx files. It keeps only devices whose runtime type T can be assigned from. It then picks a wrapper by testing T against NetworkAdapterInterop, HardDiskInterop and VirtualControllerInterop, in that order. Anything else falls back to a VirtualDeviceImpl built over a synthetic ObjectContent that carries a copy of the VM reference. After wrapping, it applies the distinguished-name filter to the wrapper. The id filter comes last and checks the raw device against vm.Self.Value through IsDeviceIdInList. The caller then applies the name filter, and it treats an empty name list as no filter at all.

The trouble is that this is a private, parallel copy of logic the service layer already has under GetCorrespondingVirtualDevice<T>. Two copies of the wrapping and filtering rules invite divergence. The surrounding cleanup, with renamed datastore getters and trimmed imports, points the same way: collapse duplicates onto one path. The simplest move is to delete the private method and route the call through GetCorrespondingVirtualDevice<T> with the same four arguments. I prefer that to keeping a thin forwarding wrapper, because a wrapper would still leave a second name to maintain and gain nothing. The name-filter step stays in the caller exactly as it is, including its empty-means-unfiltered rule.

Before I switch, I need to check that the shared routine really matches what the private one does. It should skip VMs with a null Config rather than throw. It should build the same wrapper type for each T, including what happens when T is VirtualDeviceInterop itself, where the current order sends every device down the network-adapter branch. It should run the distinguished-name filter before the id filter, and it should compare ids against the raw device, not the wrapper. It also has to accept a null idFilterList as "no id filter". If any of these differ, the change is not behavior-neutral and I have to reconcile it first.

Beyond this call site, I should search for any other caller of GetVirtualDevice<T>, since removing the method breaks them. I also need to confirm that the replacement's signature and accessibility line up with the Dictionary<string, DistributedPortGroupImpl> and IEnumerable<string> parameters passed here.

Tests should pin down the current results. A VM with a null Config yields nothing and raises no error. Asking for network adapters, hard disks or controllers returns only those wrappers. A distinguished-name filter and an id filter each narrow the results, together and apart. A null id filter returns everything. An empty name filter returns the same set as no name filter, while a non-empty one narrows by Name.